A new player who has not picked a hero gets nothing from the friend distraction. The pre-level booster is never offered, the summon token does nothing, and the friend's animator is left null. An unchosen hero should count as Tom, as it already does on the map. Tammy then appears as the friend, and the booster and token work for everyone.

Right now the friend setup only takes the Tammy branch when selectedCheater equals TOM. The comment there admits that any value other than TOM or TAMMY, NONE included, leaves animator null, so SetTrigger in the handlers would throw. Game works around this by requiring selectedCheater != NONE before it offers the booster and before OnClickSummonFriend spends a token. The result is that a new player on the summon tutorial level gets neither. The map already treats no choice as Tom, so I'll make the same rule hold here. I'll flip the test to != TAMMY, which lets NONE and TOM both show Tammy as the friend and always gives animator a value.

Once that holds, the NONE guards in Game are no longer needed and can go. The booster then depends only on IsDistractionTokenAllowed, and the token on state, quantity and the beam. The old tests that expected nothing to happen for a NONE player have to be removed or rewritten. A new test should start level "3" with no choice saved and check three things: the SUMMON_TOM_STEP_1 tutorial step begins, Tammy's visuals are the active ones, and summoning distracts the beam, consumes the token and reaches step 2 with no errors.